The routine that builds values from the current Guayaquil time keeps the minute and hour in variables called `p2` and `p1`. A flag derived from the minute's parity is called `Res_P2`, and the HTTP response in the retry loop is called `response1`. Anyone reading the digit calculations has to keep checking which of `p1` and `p2` is the hour and which is the minute. That makes the code easy to misread and risky to edit. The names should say what each value holds. Every result must stay exactly the same.

The method converts the current time to UTC and then to "America/Guayaquil". It stores the minute in `p2`, the hour in `p1` and the day in `dias`. From those it computes D1/D2 from the minute, D3/D4 from the day, and H3/H4 from the hour digits plus the minute. It then derives `Res_P2` from whether the minute is even, and uses it to decide whether D3 or D4 is multiplied by the minute when the two day digits match. Only `dias` has a name that explains itself. Every other reference makes the reader track which of `p1` and `p2` is the hour and which is the minute. Confusing the two in something like `H3 = (p1 / 10) + p2` would be easy.

I rename `p2` to `minutos` and `p1` to `horas`, matching the Spanish naming already used by `dias`. `Res_P2` becomes `Res_Minutos`, because it is purely the minute's parity flag. In the HTTP retry loop, `response1` becomes `responseMessage`. It is the `HttpResponseMessage` returned by `client.GetAsync(URL)`, while `response` holds the body string, so a number suffix adds nothing. I considered restructuring the digit logic or extracting helpers, but that would mix behaviour changes with readability work. This is only a rename.

These are all locals, so nothing outside the method should break. I still need to make sure every use is renamed inside its scope: the minute and hour in the D1/D2 branch, the H3/H4 branches, the parity check and both multiplications in the equal-day-digits case, and `response1` in both the status check and the `ReadAsStringAsync` call. If one is missed, the build fails rather than the code quietly picking up something else, since no other local with those names should remain. The comments such as "Los valores de D1 y D2 son los correspondientes a los minutos" already match the new names. Some of the arithmetic looks odd, for example H3 taking the plain minute value when the hour is below 10. I am not touching that here and am not asserting it is right.

A test should fix the clock at several times: hour below and above 10, minute below and above 10, even and odd minutes, and a day whose two digits match. It should assert that `MyStringFecha` and the derived values come out the same as before. For the HTTP path, a fake handler should show that a successful response still returns its body and stops the retry loop.